The read-only contract detail card shows a fee and a parameter rate of 0 for any contract whose rate type is not "Y", even when real values are stored. Users looking up a contract need the stored fee and rate shown as they are, with only the unit label changing.

Right now the rate-type handler checks `lp_lvlx.EditValue`. For "Y" it sets the three unit labels to "%". For any other type it writes "0" into `txt_sxf` and `txt_cslv` and then sets the labels to "‰". The comment says this matches getCSLL returning "0" for types other than "Y". That zeroing makes sense on an entry form. On this detail card nothing is typed in, so the handler just wipes the values loaded from the contract. A contract saved with type "M" and a parameter rate of 1.5 therefore opens showing 0. The null case still throws, and the catch still handles it.

The fix is to keep only the label switch in the else branch and leave the two text boxes alone. I also need to update the comment. It is probably worth checking whether the entry form relies on similar zeroing, but I won't change that here. A test should save a contract with type "M" and rate 1.5, open the detail card, and confirm that `txt_cslv` still shows the stored rate and the label reads ‰.